The edge device's WCF clients for data, updates and handshaking never recover from a fault. Once a channel faults, after a network drop or a server error, every later call through that client fails until the whole process restarts. The factories and channels are also never closed, so closing the device leaves them open. The clients should reconnect on their own after a fault, and the device's close should release them.

Today DataChannel, like the update and handshaking clients, builds its ChannelFactory and channel once through a Lazy, and the Client getter simply returns _Client.Value. The comment in CreateClient says plainly that neither the factory nor the channel is ever closed. A WCF channel that enters CommunicationState.Faulted rejects all further calls, and because the Lazy never resets, every call after the first fault fails. The container that hands out these parts is a local in the device constructor, so nothing ever disposes it.

In the Client getter I check whether a value exists and has faulted. If so, I abort the channel and its factory and replace the Lazy with a fresh one over CreateClient. That way recovery happens when the next call is made, with no separate watcher. Abort is the right call rather than Close, because Close on a faulted object throws. For teardown I make each class IDisposable and abort the factory if one was built. Channel stays null until first use, so the null check matters. Since the parts are NonShared, MEF disposes them with their container. The device therefore has to keep the container in a field and dispose it in Close. The same edits apply to UpdateChannel and HandshakingChannel.

A test should fault the channel, make one more call, and confirm a new channel serves it. It should also confirm that disposing a part that was never used does not throw.